Player galaxy settings can't currently be compared to tell whether anything other than the ship designs has changed. Designs are saved on their own path, so a caller deciding whether the general settings need saving, syncing or marking dirty has no way to ask "did any non-design setting differ from this earlier snapshot?". That leads either to needless saves or to missed changes. We want a way to compare two settings objects that reports a difference when any auto-build, FRD, engineer, rally, focus-fire, bravery or similar option differs, and that ignores the ship design list.

PlayerGalaxySettings holds a long list of per-player toggles and values. These include the auto-build flags for engineers, rebuilders, matter converters and energy collectors, plus FRD behaviour, engineer-assist exclusions, rally-post rules, focus fire, the various "brave" flags, EnergyBufferToMaintain and a few range or size thresholds. Alongside these it holds a ShipDesigns list. The class already knows how to copy itself, including a deep copy of each design through PlayerShipDesign.Create on Design.GetCopy(). So a caller can keep a snapshot, but there is nothing that compares a snapshot with the live object.

The need follows from the comment I'm attaching: ship designs are saved separately. Whoever persists or transmits the rest of the settings has to know whether any of those other fields changed, and that question must not be disturbed by design edits, which have their own handling. A generic equality that folds in ShipDesigns would answer the wrong question. It would also have to compare design contents, which is a much heavier job.

I'm writing an explicit member-by-member comparison as a method on the class. Each field gets a != check that returns true at the first mismatch, and the method returns false only when every field matches. I considered overriding Equals or reflecting over fields, but both are worse here. Reflection would sweep in ShipDesigns unless I special-cased it, and it hides which fields count. An Equals override changes semantics for any existing collection or comparison use of this type, and I'd still need to exclude designs. The early-return list is dull but readable, and it stays next to the copy logic where the field set is already enumerated.

The main edge case is completeness. Every non-design setting the class declares has to appear exactly once, and the list has to stay in sync when someone adds a new toggle later. I'll walk the class's fields and the copy method to confirm the list matches, because a missing field would silently report "no difference". The numeric settings use plain !=, which is correct for integer fields. I should check the declared types of EnergyBufferToMaintain, UseAutoRetreatBehaviorForShipsWithAtLeastThisRange and EngineersDoNotAutoAssistSelfBuildingProjectsThisLarge to make sure none is floating point, where exact comparison could misbehave. Other is assumed non-null. Callers comparing against a snapshot will always have one, so I won't add a null guard that could mask a bug.

Nothing else in this file strictly needs to change. The caller that decides whether to save or sync the general settings will probably want to use this, and that call site still needs a look. It's worth a short note near the field declarations reminding future editors to extend the comparison.

A test should copy a settings object and assert the method returns false. It should then flip each field on the copy individually and assert the method returns true, which catches any field left out of the list. Finally it should modify only the ShipDesigns of the copy, for example by adding a design, and assert the method still returns false. That confirms designs are deliberately excluded.